The code that talks to the game server uses unclear names for shared state. The flag that keeps coroutines from using the RS.User manager at the same time is called `eer`, and the Gui singleton accessor is `rbp`. Neither name says what it is, which makes the request-serialization logic hard to follow. Tests also need to reset that flag by name. The flag should be renamed `isConnecting` and the accessor `Instance`, consistently across the codebase, with no change in behavior.

Right now the tutorial-step update and the user-init coroutine both spin on `while (eer) yield return null`. Each then sets `eer = true`, calls into `SELDANOR.User`, waits for the manager to report done, and sets `eer = false`. The tutorial-step path clears the flag before its error check and callback. The comment there says this lets the callback start another request. The loading-screen hide reaches `Gui.Load` through `SingletonBase<...>.rbp`. The logic works, but the names hide it: `eer` is really an "a request is in flight on the shared manager" flag, and `rbp` is just the singleton instance.

I'm renaming rather than restructuring. I could swap the flag for a lock object or a queue, but the coroutine-polling model is used consistently in these methods. A rename keeps the ordering exactly as it is, including clearing the flag before the callback runs. I'll update the comment that mentions `eer` so it refers to `isConnecting`. The new town server tests set `TelretiaOnlineProc.isConnecting = false` directly in setup, so the field has to carry that name and stay reachable from the test code. Its current access level still needs a look.

The accessor rename reaches beyond this file. Other GUI classes, including the town birthday registration, the shop lists and the battle setup, use `SingletonBase<T>.rbp` or similar, and each call site has to move to `Instance`. I'll check that every remaining reference compiles. Any test should pin down that requests are still serialized: a second coroutine waits while `isConnecting` is true, and the flag is false again after each call completes, so later calls such as the friend-list requests in the town tests don't hang.